Two play-through tests are hard to follow and one is hard to diagnose. The lamp C test and the lamp-at-t1 test say nothing about what behaviour they check. The combined assertion that tiles 9 and 10 are not disabled cannot show which tile failed. Readers and anyone triaging a failure need clear intent and precise failure messages.

The lamp C test plays through a1_underground. It samples the SerialLampMachine sprite to find a low and a high value, then steers onto the LightBlockStatic until it is on. Only then does it check tiles 9 and 10 and wait for subGoal3. The tile check is a single Assert.False over TileAt(9).DISABLED || TileAt(10).DISABLED. When it fails, xUnit reports only that a true value was seen, so nobody knows which tile stayed disabled. I want to split it into one assertion per tile. The behaviour being checked stays exactly the same, but each failure points at its tile. A custom message string would also work, but two plain asserts are simpler and match the rest of the file.

Neither test states its scenario, and the setup reads as a wall of Steer and Until calls. I'll add a one-line comment at the top of the lamp C test. It should say the control box pulses between half and full, and that once the box is solved its trigger brightens it at once. In the later test I'll add a comment right after Repin reaches t1. It should say the lamp lit under the cursor calls him to its tile, and if held it sparks and overloads. I'm not changing any runtime code, so I have nothing new to test. The existing tests just need to keep passing.